The backing fields behind the PropertyChanged events on the GSTR-2B rejected-data entity classes have opaque names (tcj, tdv) that say nothing about what they hold. Anyone reading or debugging change notification has to trace the event accessors to work out what these fields are. They should carry descriptive names, with change-notification behaviour left exactly as it is today.

DocCdnrRejData keeps its subscribers in a non-serialized field named tcj. The explicit add/remove accessors of PropertyChanged combine into it and remove from it, and the raise method invokes it with a null-conditional call. A second class declares a non-serialized field named tdv. Its event accessors and its virtual OnPropertyChanged live in the partial part in another file. That OnPropertyChanged copies the field into a local and checks for null before calling it. Neither name is meaningful, and the name is the only problem. The wiring itself is fine, so I'm renaming rather than restructuring. The names will be _propertyChangedHandlers and _propertyChanged.

Because the field is private, every reference is inside the class. For the second class, though, that means editing the other partial file too, both the accessors and OnPropertyChanged, or it won't compile. [NonSerialized] stays on both fields, so serialization is unaffected. Reflection or any other lookup by the old field names would still need a check. A useful test subscribes to PropertyChanged on each class, sets a property, and checks that the handler fires with the right property name. It should also check that unsubscribing stops the notifications.